The data-source types (Attachment, RelatedEmail, Participant, the collections, Conversation and others) now live under GarneVo.DataSource and no longer under GarneVo.Business.ELMDataSource. This panel and the other consumers still point at the old namespace and no longer build. Update them so everything compiles against the new location.

This file imports GarneVo.Business.ELMDataSource and also defines an alias, Attachment, that points at GarneVo.Business.ELMDataSource.Attachment. I need that alias because Microsoft.Office.Interop.Outlook is imported too and has its own Attachment type, so a bare Attachment would be ambiguous. Now that the types are in GarneVo.DataSource, the old namespace no longer resolves. I'll switch the using directive and retarget the alias to GarneVo.DataSource.Attachment rather than drop it, because the clash with Outlook is still there.

The same edit is needed in every other consumer. Some only need the using directive changed. Others write the namespace out in full in casts and switch case labels, such as RelatedEmail.EmailStoreTypes. One file imported the nested GarneVo.Business.ELMDataSource.Conversation as a namespace. Conversation now appears to be a type, so that file needs "using static GarneVo.DataSource.Conversation". Another file aliases Participant the same way this one aliases Attachment. The real test is a clean build of all the affected projects, with no ambiguous-reference errors.